On the resurrection pad, reviving with diamonds is logged to analytics as coins. The countdown also stays stuck if the video-ad revive returns any result other than exactly "fail", or if the video path's check isn't passed. Diamond revives should be logged as diamonds, and the countdown should always resume unless the revive succeeds.

The diamond branch calls SetDiamond(-need_diamond), but it reports TalkingDataManager.Instance.OnEvent with ItemType.coin. Diamond spending on revives is therefore filed as coin spending. The fix is to pass ItemType.diamond and keep the negative amount. This matches the negative-amount convention used when pre-war items are bought.

In the video-ad callback, the success branch hides the pad and calls ResurrectionRole. The timer only calls myTimer.Continue when tempresult equals "fail". Any other string leaves the countdown frozen, probably stalling the player on this pad. I'll turn that second test into a plain else, so every non-success result resumes the timer. The enclosing condition has no else at all, so when it isn't met, nothing resumes the timer. I'll add an else there that calls myTimer.Continue. A test should check three things: an unexpected result string resumes the countdown, the failed outer check resumes it, and a diamond revive logs ItemType.diamond.